The cutting window misbehaves in three ways. If the order's saved active sheet no longer exists, for example because the order now has fewer sheets or fewer used offcuts, the window still opens on that index. When the view starts on offcuts, the counter shows the wrong number instead of starting at 1. And the length and width labels on the offcut shapes are not formatted from their stored values in the order's chosen units. The window should always open on a valid sheet, number offcuts from 1, and label offcut sizes correctly.

When the window starts, ActiveSheet is copied straight from GP.order.parameters.ActiveSheet with no check. Non-negative values are sheets. Negative values encode offcuts, and the displayed number is the negated value minus 2. A stale positive value above SheetCount, or a negative one pointing past UsedSnipsCount, leaves the window on a page that no longer exists. I'll accept the stored value only when it is at most SheetCount and its decoded offcut number is at most UsedSnipsCount. Otherwise I'll fall back to 0. Doing the check at the place where ActiveSheet is seeded from the stored value means I don't have to patch every use of it later.

In the branch that chooses the first offcut when there are used offcuts, ActiveSheet is computed as iS * -1 - 2. For the first snip, iS is 0, which gives -2, and the text then reads "0". The numbering the rest of the code assumes starts at -3, which displays "1". So the start value should be -3, the first entry in that used-offcut numbering, rather than a value built from the position in GP.order.Snips. I still need to check that the next and previous navigation uses the same encoding.

The offcut labels fill NSnips[io]._length and _width by turning Length_U and Width_U into strings and passing them to Sk_Utils.ConvertSize with factor 1. That round trip probably treats an internal value as user input, so it can give wrong numbers or formatting. Sk_Utils.GetSize_from_U takes the value and the order's units directly, so I'll use it; I should confirm it returns the same string type. Tests should cover a stored active sheet above SheetCount, an offcut index beyond UsedSnipsCount, the offcut counter starting at "1", and offcut labels in both unit settings.